When loading a game with no saved inventory size, the backpack's capacity is silently reset to 20 instead of keeping the size the scene already sets. Loading should leave the existing capacity in place unless a size was actually saved, so players don't lose slots.

The loader reads InventoryMaxSize from PlayerPrefs twice. Early on, alongside the day/night restore, it falls back to InventoryBackpack.Instance.maxSize, which keeps the current capacity. Further down, right after restoring pd.healthCurrent, it reads the same key again but falls back to a hard-coded 20. When nothing has been saved, that later read overwrites the scene's capacity with 20. The comment on the first read already notes this problem.

I could delete the second read, but it probably exists so a separate load path sets maxSize. So I keep it and give it the same fallback as the first read, the current maxSize. Both reads then agree whether or not the key exists. A saved value still wins in both places. I also replace the old comment with one that states the intended behaviour. A test should load with no InventoryMaxSize key and check that maxSize still equals the scene's value rather than 20, and also check that a saved value is still applied.